On Mono, the printed report and its preview put the system image and the second recoloured image in the wrong place and at the wrong size. The rectangles are in page units, but Mono places these recoloured images as if they were in device pixels. Both images should land in their intended rectangles on Mono and on Windows, and should still honour the black-and-white option.

In the input section, PageResult builds a ColorMatrix into an ImageAttributes. It then draws the system image into ZiTextFenster, and later a second image into zT, with the DrawImage overload that takes a destination rectangle, a source rectangle in GraphicsUnit.Pixel, and the attributes. That matrix is also how the black-and-white option reaches both images. On Windows this respects g.PageUnit. Mono, however, places DrawImage with ImageAttributes in device units whatever the PageUnit is, so the images end up shifted and scaled wrongly on the preview and the printer pages.

I don't want to switch the page unit around each call or drop the attributes, since that would lose the colour handling. Instead I'll add a small private helper. It draws the source into a same-size Bitmap through the ImageAttributes, which is pixel-to-pixel and unaffected by any page unit. It then draws that recoloured copy with the plain DrawImage(x, y, w, h) overload, which Mono places correctly. Both call sites use the helper. The copy is not disposed after drawing, so a report with many pages could hold bitmaps for a while. img is still disposed by the caller. A test should render the document through a PreviewPrintController and check that the page layout is right on Mono. It should also check that the black-and-white option still produces grey output.